The test harness finds the demo projects and the TestExec binaries through old numbered, nested folder paths, such as "002_ThirdBigProject/src/TestHarness/230/ThirdBigProject" and "006_part/src". The solution is being reorganised under a flat "src" folder, so these lookups will no longer find the build outputs. The harness should locate DemoTest1, DemoTest2 and TestExec in the new layout.

The harness works out `root` by going four levels up from `AppContext.BaseDirectory`. It takes `bin` as the output path relative to the tests folder, for example bin/<Configuration>/net10.0. It then joins `root`, a project folder and `bin` to reach each project's build output. `demo1` and `demo2` point at deep legacy folders, and `run` copies every file from "006_part/src" plus `bin` into the temp directory. Once the projects live at src/DemoTest1, src/DemoTest2 and src/TestExec, all three joins point at folders that no longer exist. `Directory.GetFiles` would then throw before any test runs.

The fix that fits best is to keep the `root` and `bin` logic unchanged and only swap the middle path segment. This still assumes each project builds into the same `bin` subpath as the tests. The project files and solution probably need moving to match, which I need to check. The existing harness tests cover this: they should pass only when TestExec and both demo outputs are found at the new locations.